The item that reports the wellplate ID for its slot scans every slot just to find its own, which hides the simple intent and adds a needless loop. The lookup should read straightforwardly. An installed plate still reports its ID, and an empty slot still reports unavailable.

Right now the value getter walks all of `CurrentDataRoot.Slots` and sets `index` only when `i` equals `m_wellplateIndex` and that slot has `WellplateInstalled`. It then reports unavailable when `index` stays -1. The loop can only ever match one slot, so it is an indirect way of checking that one slot. I want to index `Slots[m_wellplateIndex]` directly, return `AutomationItemResult.Unavailable` when no plate is installed, and otherwise read `Wellplate.WellplateID` from that same slot.

The one behavioural edge is range. The loop quietly gave unavailable for an index outside the slot list, but direct indexing would throw. I still need to check that `m_wellplateIndex` is always set within the slot count, probably when the item is created per slot. Tests should cover an installed plate returning its ID, an empty slot returning unavailable, and the last valid slot index.